In this chemistry experiment scene, the starting reagent in the container held by gmeYanBo gets added twice when both this setup script and the rod script run. The container should end up with a single 1.5 quantity of that reagent, whichever script runs first.

Right now, when the loop over lab objects finds the one whose gmeObj is gmeYanBo, it casts it to LabObjectChem and always calls chemContainer.AddYP with the starting reagent and 1.5f. The existing comment already admits that the rod script's Start adds the same reagent. Whenever both run, the container gets it twice. I'd rather not delete one of the two adds, because I can't be sure the rod script always runs, or always runs before this code, in every scene that uses it. Instead I'll guard the add: I call GetYPIndex with the same reagent key and only add when it returns -1. That works when the rod script runs first.

What I still need to look at is whether the rod script has the mirror problem. If it adds without checking and runs after this code, the duplicate is still there, so that side probably needs the same guard. The key expression is unclear, but I just reuse it as is for both the lookup and the add. A test should run the setup alone, then in both orders with the rod script. Each time, the container should hold exactly one entry of the reagent at 1.5.